When received shared data fails to decrypt or parse, the logged error description begins with a label naming the data type. The receivers for public witnessing locations, public witnessing reservations and maintenance tasks pick that label by fixed numeric positions in the UI's shared-data-type list. If that list or the type numbering ever shifts, the error log silently names the wrong kind of data, which misleads anyone diagnosing sync problems. The label in each error message should always match the data type the receiver actually handles, for every failure path.

Each receive routine in this file wraps its work in a try block with three handlers. The first two record a `SharedData` entry of type `SharedDataTypes.ReceiveDataError` whose description is a type label, a dash, the `DataCouldNotBeDecrypted` text, and the exception's type and message. The third does the same with the generic `Error` text. The label comes from `JWSchedulerDataObject.ProgramUI.SharedDataTypes`, and today it is indexed with bare literals: 38 in the public witnessing location routine, 39 in the reservation routine, and 41 in the maintenance task routine.

Those numbers only mean something by coincidence with the enum's ordering. Nothing at the call site ties 38 to public witnessing locations. If the enum gains a member before them, or the UI array is reordered, the log still compiles and runs but reports the wrong data type. That is also hard to notice, because the message looks plausible. Other receivers in the same namespace have the same pattern (announcements use 3, field service reports use 5, person data uses 17), so this is a project-wide cleanup and this file is one part of it.

The fix I want is to index with the enum member itself, cast to int: `SharedDataTypes.PublicWitnessingLocation`, `SharedDataTypes.PublicWitnessingReservation` and `SharedDataTypes.MaintenanceTask`. The code already suggests this. The entries already set `Type = SharedDataTypes.ReceiveDataError` from the same enum, and the UI array is named after it, so the array is evidently meant to be parallel to the enum. I could add a helper that takes the enum and returns the label, which would be tidier. But it would touch every receiver and introduce something new, and the sibling receivers are getting the plain cast treatment. Keeping the same shape everywhere keeps the change mechanical and easy to review. I am also leaving the rest of each entry untouched: `DataID` stays minute-precision and `ProgramVersion` keeps its format.

Before relying on this, I need to confirm that the enum values for these three members really are 38, 39 and 41. If they are, the output is unchanged and this is purely a safety refactor. If one differs, the label will change, and the enum is the source of truth. I also need to check that the UI array has an entry for every enum value. Indexing past its end inside a catch handler would throw a new exception from the handler and lose the original error, so the array length against the enum's highest value still needs a look, including for every language the UI strings are loaded for.

All nine description sites in this file need updating, three per routine. Every handler in a routine must use the same member, so that a decryption failure and a generic failure for the same data type carry the same label. The other receivers get the equivalent change with their own members, and I should scan the project for any remaining literal indexes into `ProgramUI.SharedDataTypes`.

A test should drive each of these three receivers into each of its failure paths. It would force a decryption error, a format error and some other exception, then assert that the recorded description starts with the UI label at the index of the matching enum member. It should also check that the record's type is `ReceiveDataError`. A separate check that the UI label array is at least as long as the enum's value range would catch the out-of-range case for every data type at once.